The run suite editor still looks for everything under the old hard-coded "Contents" folder of the application, with run suites in "Contents\Runsuite". The rest of the product now keeps its files in a folder named after the product, with run suites in a user-facing "My Run Suites" folder. The editor should follow that layout. Its directory tree should be rooted at the product folder and open and save should start in the suites folder. The window title should show suite paths relative to that folder. Until then, users see the wrong folders and titles, and saved suites land in the wrong place.

Today the editor builds every path to the user's content from literals. LoadDirectoryTree sets dirView.DefaultDirectory to Path.Combine(runsuiteeditor.TestingAnywherePath, "Contents") and makes the root TreeNode with the text "Contents". GetSaveFileName points savefile.DefaultPath at Path.Combine(Routines.GetApplicationPath(), "Contents", "Runsuite"). The open handler checks whether that same folder exists before it uses it as openFileDialog1.InitialDirectory. ChangeTitle strips that prefix plus a separator from runsuiteeditor.FileName to make the window title. All of these hard-code a layout the product no longer wants.

The fix is to build these paths from the product's folder name and the suites folder name, not from literals. Routines.GetProductName(false) gives the product folder. I pass false because I want the plain folder name and not a display form. That is probably what the flag selects, and I should confirm it against how the main window builds its tree. The suites folder name should come from a resource string, AppResources.AppStrings.RunSuitesFolderName, so it is not one more literal, and the main window and this editor can share a single definition of "My Run Suites". I will not add a local constant, because a second copy of the name would drift.

The tree root needs care. The existing comment says BuildTree and AddChatsToTree resolve each node's FullPath against the application folder. The root node's text therefore has to equal the folder name on disk, or every child path resolves wrong. I set the root text to the same GetProductName(false) value used for DefaultDirectory, so the two cannot disagree. PathSeparator stays the system separator, so FullPath still joins into a real path under the base.

The title, save, open and tree code must all agree on one suites folder. If any of them still used the old literals, a suite saved through GetSaveFileName would not have its prefix stripped in the title. The open dialog would also fall back to the application folder even when the suites folder exists. I update all four places together and reword the comments and doc examples to name the product folder and "My Run Suites" with the .aarunsuite extension. The old "a.tst" example was wrong anyway, since the filter uses EnvironmentVariables.EXT_TASKLIST.

Some edge cases remain. The title stripping uses string.Replace, so it matches the combined prefix wherever it appears in FileName, and only with exactly the same letter case. A suite stored elsewhere keeps its full path in the title, which is acceptable. The open dialog already falls back to the application folder when the suites folder is missing, and that branch is kept. Somewhere the product folder and "My Run Suites" must actually be created, and existing suites under Contents\Runsuite may need migrating. That lives in other files and still needs a look, along with adding RunSuitesFolderName to the resources.

A test should pin down a few things. With a known application path, the save dialog's DefaultPath and the open dialog's InitialDirectory should both equal application path, product folder and RunSuitesFolderName combined. A file under that folder should show in the title as just its relative path, such as "Smoke\a.aarunsuite". The tree root text should match the DefaultDirectory's last segment, so that a child node's FullPath resolves to an existing folder.